Declining the auto-detect prompt is only tested by calling the detection routine directly and checking for a null port. Nobody checks the real menu flow: after answering "No", the form's serial settings should stay the same, and after "Yes" they should switch to the detected port.

Right now one test calls USBControlPanel.AutoDetectPorts(true, true), clicks the "No" button on the dialog and asserts two things: the message mentions COM4 and the returned port is null. It never creates a device, so it probably depends on whatever COM4 the test environment has, which makes it fragile. It also stops at the return value and never looks at what the form does with it. The menu test in the other file already creates a VirtualDrive on COM7 and triggers menuItem14_Click, but it accepts the dialog without choosing an answer.

I'll delete the standalone test and fold the "No" case into the menu test. On the first click I answer "No". I keep the check that the first dialog names COM7, and I check that the comm Settings are still "COM4,115200,n,8,1". Then I click again and answer "Yes", and I expect COM7. The button-clicking delegate moves into a small reusable helper. The final no-device assertion stays as it is.